A LabVIEWLoggingSynchronizer that is never disposed still calls over the log-handler pipe and then blocks on the server when the garbage collector finalizes it. That can hang the finalizer thread and send a false "all messages logged" signal that a later, still-live synchronizer on the same server might consume. Finalization of an abandoned synchronizer should do neither. The proxy channel opened during a normal dispose should also be closed and not left open.

Today Dispose(bool disposing) calls ReleaseUnmanagedResources no matter how it is reached. ReleaseUnmanagedResources creates a proxy through ChannelFactory, calls OperationComplete, and then calls Server.WaitForAllMessagesLogged, which has no timeout. From the finalizer this is wrong on two counts. The finalizer thread must not make channel calls or wait on a signal that may never come. And the stray OperationComplete can satisfy a wait that belongs to another synchronizer. The fix is to do the release only when disposing is true. Making the wait time out would not help, because it still calls from the finalizer and still sends the stray signal. The proxy channel is also never closed, so I close it as an IClientChannel right after OperationComplete.

The test builds a synchronizer in a NoInlining helper so nothing keeps a reference to it. It then starts a second synchronizer on the same server, forces collection and finalization, and checks that WaitForAllMessagesLogged on a background task does not finish within 500 ms. That proves the finalizer sent no completion.